The treasure house and battles do not work when the game runs on placeholder art and data.

The treasure house should show one gate per track in the treasure map table. Each gate should show the floor the server reports and a countdown to that track's next reset. The reset day of the month should come from the game's data file. Today the account's per-track slots and reset days are not set up from the tables.

Character models that arrive without any art have no animation, collider or action handling. Units built on them cannot play their idle, run, attack, skill or death actions. Attacks never land and skills never start, so battles cannot be played or tested.

The load step reads the normal treasure maps into `treasureMaps`, but nothing sizes the account's per-track treasure state to match. The stage info's treasure slots and its `treasureInitTimer` therefore do not line up with the table. The treasure house then cannot build a gate per track or give each one a reset countdown. The extra JSON already carries other tunables that are copied into managers after `FromJsonOverwrite`, such as star rewards and arena bans. The reset day of each track fits naturally beside them as another array on `ExtraData`.

My plan has two steps. Right after the treasure maps load, I tell the stage to hold `treasureMaps.Length` slots. After the extra data is read, I copy each configured day into `treasureInitTimer`. The sizing has to come first, because the copy loop is bounded by the timer array's length. I believe `SetTreasureStageNum` is what sizes that array, but I still need to confirm it. The loop stops at the shorter of the configured days and the timer slots, so a data file with too few or too many entries cannot index out of range. `Arr` guards a missing array. This also relies on `AccountInfo`'s stage existing when resources load, which I should check.

The second problem is in `Create3DModel(ResCreature, …)`. Today it only forwards to the mesh/material overload. When the model is a bare placeholder, the unit gets none of the components every real character prefab carries. Those are a `CharacterController`, an `ActionController` and an `Animation` with the clips `Unit` asks for. `ActionController` lands a hit from an `AttackEvent` animation event and starts a skill from `SkillEvent`. So with no clips, no event fires and combat stalls.

I could make `Unit` and `ActionController` tolerate missing parts instead. That would scatter null checks through battle code that real art never needs. I prefer to give the placeholder what real art has. I only do this when the model lacks an `Animation`, so bundled models with their own setup stay untouched. The controller gets empty `ActionDatas` and `RangeAttackData`: melee with no effects.

For the clips, I add idle, run and die with no event. The attack clip fires `AttackEvent`. Each skill animation name gets a clip firing `SkillEvent`. The names come from `SkillAnims` plus the ultimate, race, leader and hero skill anims. Every event sits at 40% of its clip. I skip empty names, and I skip names already added, since several skill fields may share one animation. One thing still needs a look: `new List<string>(res.SkillAnims)` throws if `SkillAnims` is null. I should confirm the creature loader always fills it.

For tests, the treasure house test should check three things:
- the gate count equals `treasureMaps.Length`
- `treasureStage` holds the replied floors
- every gate's timer label is non-empty

A dungeon test that starts a hero party exercises the placeholder models. Ideally a battle test also confirms that an attack lands and a skill starts on a bare model, and that a model that already has an `Animation` gains no extra components.